The centerline routine is hard to follow because several local names do not match what they hold. The pair returned by LineLookLikeCrv is unpacked into names in the wrong order, so the value called Line is really the supplementary curves and the reverse. Several throwaway "_temp" copies only get re-assigned to another name. The command that bakes the results also uses vague names for the two returned trees. I want the names to say what each value is, so the flow can be read and changed safely, with the baked curves exactly the same as today.

Right now the routine unpacks LineLookLikeCrv(supPanel_Crv) into Line_temp and Crv_temp and copies them into Line and Supl_crv. It then calls CleanedCrv(supPanel_Crv, Line, Supl_crv). From CleanedCrv's parameter order and how the values are used, the first element of that pair is probably the supplementary curves and the second the lines. So the names are swapped compared with what the values are. The call still works only because the first element happens to go in second position. Anyone who trusts the names will misread the data flow.

I will unpack straight into (Supl_crv, Line) and pass (supPanel_Crv, Supl_crv, Line). The first tuple element still goes to CleanedCrv's second argument and the second element to its third, so the call gets exactly the same trees as before. I prefer this to keeping the old names and only adding a comment, because the misleading name would still be there at every later use. The same cleanup drops the extra assignments. middlepnt_temp becomes touched_line, since it holds the result of Touched_line and is not middlepnt itself. name_line_temp goes away, and name_line is built directly before the do loop. In the calling command I will rename the pair from Centerline.Run to reflect what the two trees contain, and keep both BakeCurves calls and the count as they are.

The real risk is the Line/Supl_crv swap. Those names now point to the other element, so every later use in this method has to be checked. If Line or Supl_crv appears anywhere after the CleanedCrv call, that use would silently switch data unless it is updated to match. I still need to go through the rest of the method for that. The other renames are local and carry no such risk.

To test, I will run the command on a few closed inputs before and after the change. I will check that the reported centerline count and the baked geometry match exactly, including the ExtraLine curves appended at the end. Any difference means a later reference to Line or Supl_crv was missed.